When a popup with its own MeshRenderer is dismissed, it disappears. About five seconds later the popup itself becomes visible again. The renderer on its first child should toggle instead. The test should pin that the popup's own renderer stays off and only the child renderer changes.

In popupContorl, the pin coroutine waits 5 seconds and then calls GetComponentInChildren<MeshRenderer>() and flips whatever renderer it finds. GetComponentInChildren also searches the object itself. When the popup carries its own MeshRenderer, that renderer is found first and gets re-enabled. The renderer under the popup is never touched. The current TriggerTests case asserts exactly this wrong outcome: after the extra 5 seconds it expects the popup's own renderer to be enabled. I start the search from transform.GetChild(0) instead, which keeps the "first renderer found" behaviour within that child's subtree but skips the popup object itself and any later children. This assumes the popup has at least one child. A popup with none would probably throw, so the existing prefabs still need a look.

The test gives the popup a child with a MeshRenderer, disabled at the start. After the wait, it asserts that the child renderer is enabled and the popup's own renderer stays disabled.